Handle controls disagree on which button-size value means "no local override, follow the global size". This control uses Custom, which reads like an explicit choice. I want one clearly named "use global" value shared by every control, so configuration behaves predictably.

Right now this control starts `localButtonSize` at `HandleButtonSize.Custom`. `UpdateButtonSize` treats Custom as the sentinel: when `LocalButtonSize` is Custom, `ButtonScale` takes `GlobalButtonSize`, and otherwise the local value wins. The other controls use Default or Unset for the same meaning. `PlaybackGroupsView` starts both of its scales at a real size instead. So the "no override" sentinel is spelled three ways, and Custom is easy to confuse with a deliberate setting. I'm moving every control onto the shared `HandleButtonSize.Global` value. I'm not keeping a per-control name, because the same enum flows between them and needs one meaning.

The field initializer and the comparison in `UpdateButtonSize` have to change together. If only one changes, a freshly built control stops falling back to the global size. The doc comment and the example comment here still say Custom, so I want to fix them too. Stored layouts or properties that hold the old sentinel probably need a look. A test should pin down two things: a new control with the global size set to some value reports that value as `ButtonScale`, and an explicit local size overrides the global one whatever it is.